Two pieces of game behaviour have no test coverage. First, barking only counts as working if a bark sound plays and an animation eventually finishes. The bark should also show a visible effect that grows and fades. A second tap made while a bark is still running should not start another one. The existing bark test cannot check any of this reliably, because the scripted player barks at obstacles by itself. Second, the distant background layers should follow the camera vertically by a fraction of its rise, with the hills capped, so height changes read as depth.

The bark test currently uses `RunJumping` until some obstacle sits less than 8 units ahead in x. It then taps, waits 1 second, and checks for the bark sound and "Animation finished". The trouble is that `RunJumping` barks on its own whenever an enabled obstacle is ahead within 8 units and within 1.5 in height. By the time the test taps, the obstacle may already be gone or a bark may already be playing, so the test proves little. Its own condition has no height check and no lower bound on x, so it can pick an obstacle on another level or one that is behind the player. I plan to give `RunJumping` an optional `bark` flag that defaults to true, so other callers keep their behaviour. This test passes false, and its condition gets the same 1.5 height limit the helper uses.

With that in place, the test can pin down the sequence. After a tap and 0.2 seconds, the bark sound has played, and a `bark(Clone)` object exists with y scale above 0.5 and sprite alpha below 0.7, meaning it has grown and begun to fade. A second tap at that point produces no bark sound. A further 0.6 seconds gives "Animation finished". After that the obstacle is gone and the score has risen by at least 100. The game code has to spawn that object and enforce the cooldown, and that still needs doing.

For parallax, the test keeps running until the hills have moved and the camera is above -11, so there is a real rise to measure. I take rise as camera y plus 17, wait briefly so the layers update, and then expect Mountains' local y to equal 0.1 × rise and Hills' local y to equal 0.3 × rise capped at 2, both to two decimals. The camera may drift during that wait, so the tolerance probably needs watching.